After another page is pushed over the Q&A page and closed, the question list no longer refreshes, so new questions never appear. Coming back to the home page must also show its tiles once rather than duplicating them. Both pages should behave the same on every appearance.

The Q&A page's periodic refresh probably stops when the page disappears and is only started once, so after another page has been shown on top, the timer never runs again. The home page has the opposite problem: its tiles are probably placed each time it appears without clearing the earlier ones, so the grid grows. I want appearance handling to be symmetric. The Q&A page should start refreshing every time it appears and stop when it disappears. The home page should rebuild its tiles on appearance and not pile them up.

The existing Q&A test already pops back from the page, so I extend it first. I push a plain ContentPage, pop back to QAPage, and wait until the phone is idle. Then I post a new question through QA/SendQuestion and wait up to 10000 ms for qa.Questions.Count to reach 4. This proves that the refresh runs again. In the home test, after popping back from ExhibitorPage, I assert that the Grid has exactly 8 children.